When typing a C function call in the VuGen script editor, characters can disappear. A '(' that opens the parameter-info window is not inserted. A ',' is dropped whenever comma refresh is allowed, even when no parameter info is shown. Typed characters should always appear unless the parameter-info feature actually handles them.

Two places decide what happens to the key. After `ShowInsightWindow(editor, true, identifierExpressionResult)` succeeds, the code returns `EatKey`, so the typed character never reaches the document even though nothing else inserts it. Returning `Completed` instead lets the key be typed normally while the insight window stays open. For the comma, `RefreshInsightWindow` only checks whether a refresh is allowed and then returns true. The ',' case treats that as "handled" and eats the comma, even when no call is open at the caret.

I could add more guard checks to `RefreshInsightWindow`. Instead I will return the result of `insightHandler.InsightRefreshOnComma(editor, ',', out insightWindow)`, so the comma is eaten only when the handler really refreshes. Whether that handler inserts the comma itself still needs a look. Tests should cover several cases. Typing a '(' after a known function should both insert it and show the window. A ',' outside any call should be inserted. A ',' inside an argument list should end up in the text exactly once.